Sysname handling ignores case on one side only. Existing sysnames are upper-cased before comparison, but the typed name or prefix is not. A duplicate typed in lower case therefore slips past the "check sysnames" validation. The next-number suggestion also finds no matches for a lower-case prefix and suggests 1. Both checks should treat names case-insensitively, so duplicates are caught and numbering continues correctly.

Right now, currentSysnames is built by taking every model line's Sysname from the drafting views and calling ToUpper on it. In the validation path, when CheckSysnamesCheckBox is checked, CheckIfNameExists is called with sysnameLocal unchanged against _sysnames. In the suggestion path, prefix is taken straight from SysnameTextBox.Text and used in StartsWith and Substring against the upper-cased list. The comments even note the flaw: a lower-case name never matches. The cause is that only one side of each comparison is normalised.

The simplest fix is to upper-case the user's side too. That means calling sysnameLocal.ToUpper() when passing it to CheckIfNameExists, and upper-casing the text-box value when assigning prefix. That way, Substring(prefix.Length, ...) still lines up with the normalised names. I could switch to case-insensitive StringComparison calls instead, but the lists are already stored upper-cased, so normalising the input matches what exists. In the error case I keep adding the original sysnameLocal to errors, so the message shows what the user typed. I still need to check that _sysnames is the upper-cased list and that CheckIfNameExists does a plain equality check. A test should confirm that "abc01" is flagged when "ABC01" exists, and that the prefix "abc" with ABC01 and ABC07 present suggests 8. I will also update the stale comments.